The collapse and expand handlers of the tvSer tree view are named m_Task_Tree_AfterCollapse and m_Task_Tree_AfterExpand. Nothing called m_Task_Tree appears alongside them, which misleads anyone reading or wiring events. They should follow the tvSer_ naming used by the control's other handlers, with no change in behaviour.

The two handlers only swap node icons. On collapse the node's ImageIndex is set to 0, matching the comment that index 0 is node_collapse. On expand both ImageIndex and SelectedImageIndex are set to 1. The designer subscribes them to tvSer.AfterCollapse and tvSer.AfterExpand. Every other handler on that control is named tvSer_NodeMouseDoubleClick, tvSer_MouseClick, tvSer_BeforeExpand and so on. The m_Task_Tree prefix is the odd one out, and where it comes from is unclear.

I'm renaming the methods to tvSer_AfterCollapse and tvSer_AfterExpand, and leaving their bodies as they are. Wrapping or aliasing the old names would only keep the confusion alive. The designer's two event subscriptions have to be renamed at the same moment, or the form won't compile. I'll also search the project for any other reference to the old names. No behavioural test is needed. A build, plus a quick check that expand and collapse still switch the icons, is enough.